The map overview code, and several other UI files in the MileRa namespace, use terse or cryptic local names such as `ele`, `bookpair`, `sqc`, `parms`, `cdef` and `edef`. Readers have to decode them before they can follow the logic. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change in any way.

In this file, `RefreshArks` and `RefreshBases` pass lambdas to `BaseState.GetBases` whose parameter is named `ele`. The filters check `IsArk` and `IsPlayerMapBase()`, so the parameter is a candidate base being tested, and `candidate` says that. `RefreshBookmarks` loops over the `Bookmarks` dictionary with a pair called `bookpair` and then pulls out `.Value` into `bookmark`. Calling the pair `entry` avoids repeating "book" and leaves `bookmark` as the only bookmark-named thing. The names are the whole problem; the filtering, the `CreationDateSort` ordering and the `MapTileLink` check all stay as they are.

This is a pure rename, so I'll keep the loop shapes and not restructure anything, for example by iterating `Bookmarks.Values` directly. That would be a separate change. The other files get the same kind of treatment: `sqc` becomes `configurator`, `squadkvp` becomes `squadCard`, `parms`, `stationpage`, `cdef` and `edef` become descriptive names. I need to rename every use in each scope and check that no new name shadows an existing field or local; `configurator` and `definition` are the ones worth a look. No new tests are needed. Compiling and running the existing UI behaviour should be enough to show nothing changed.